On a BaseDxImageComboBox whose data source is already loaded, turning IsHasFirstItem on does not give the expected "(none)"-style placeholder built from FirstItemText. The wanted result: the FirstItemText item sits at index 0, the real items follow, and selecting by value still works.

When IsHasFirstItem changes after _IsDataSourceSet is true, the setter currently inserts CreateFirstItem(Properties.Items[0].GetType()), so the placeholder is built from the runtime type of whatever item is first. That makes the first item depend on the data items rather than on FirstItemText, which is what users set the text for. It probably also misbehaves if the list is empty, because Items[0] is read before anything is inserted. I plan to insert a plain new ImageComboBoxItem(FirstItemText) instead. Removal stays RemoveAt(0), and SelectedIndex = 0 still follows either branch. I also need to reword the FirstItemText comment, which names SetDataSource and CreateFirstItem, so it just says the text is used when a first item is built.

My test sets a two-item data source while the flag is off, then turns IsHasFirstItem on. It checks that there are three items and that item 0's Description is "(none)". Then it sets SelectedValue to 2 and confirms SelectedItemId resolves to 2 despite the shifted indices.